The doc comments on the plain setters (setBase, setLocalData, setGlobalData and similar setters in other helper classes) say a previously cached child helper stays in place and keeps wrapping the old object. The setters actually clear that cache. Callers reading these comments expect the wrong behaviour, so the comments should describe what really happens.

In setBase, setLocalData and setGlobalData, each setter assigns the new value to vlsi, sets the matching cached field (wrappedBase, wrappedLocalData, wrappedGlobalData) to null, and records the value in updates under prefix plus the property name. The comments above them claim the opposite: that a cached helper still wraps the old object, or is still returned after a null is passed. Since the cache is cleared, the next getBaseHelper call wraps the new Base. After setLocalData(null) or setGlobalData(null), the getter probably finds the property null and returns null, as a similar getter elsewhere does before it builds its cached wrapper. The fix is to correct the prose, not the code. The dropping behaviour is the useful one, because a stale helper would let edits go to an object that is no longer attached.

The same wrong wording appears in sibling helper classes: persistent disk, event database, session local reference data, Blast/PCoIP statistics and permission data. Those comments and the class-level note on cached child helpers need the same correction. A test should check two things. After a plain setter runs, the helper getter returns a wrapper around the new object, not the earlier instance. After a setter is passed null, the getter returns null.